Some names and constructs in the flight services code mislead readers. The low-altitude descent check calls its one-minute sample window `values180`. The taxi-in handling wraps its touchdown-distance calculation in a null check on a flight state that the very next statement uses anyway. A related settings migrator names the app-data targets "residential". I want these cleaned up so the code says what it does, with no change in behaviour.

In the descent check that fires during Climb or Cruise below 500 ft AGL, the code fetches a one-minute window and calls it `values180`. That suggests a 180-second span and invites someone to "fix" the window to match. I'll rename it `values60` after the one-minute span it actually covers. The average vertical speed over the 30-second window is computed with `Select(...).Average()`. The selector overload of `Average` does the same thing more directly. An empty window is no new concern, because `values30[0]` is already read just before the average. In the TaxiIn transition, the distance code first pattern-matches `flightState is { } notNull` and then tests `TouchDownPosition` inside that block. Right after the block, the code assigns `flightState.FlightPhase` without any guard, so the outer check protects nothing. Flattening it to a single `flightState.TouchDownPosition is { } touchdownPosition` test removes the false impression that flightState can be null here. If it ever were null, the old code would fail in the very next statement anyway. Distance still defaults to 0.0 when there is no touchdown position.

The same pass covers the legacy config migrator. Its `residential*` locals really mean the app-data folder targets, so they become `appDataSettings` and `appDataSoundPacks`, and the log messages read the same variables. None of this should change behaviour. Existing tests around the descent detection and the taxi-in distance should pass untouched. They are worth running to confirm that, especially the case with no touchdown position, which should still give a distance of 0.